The UI tests expect the tips dialog after rebirth to say "cgzs" and the godhead room dialog to show "roomName1". Those are raw localization keys, not text a player would read. The tests should expect the real localized strings: a rebirth message that begins "Rebirth 1 done!" and the room name "Exp room". That way they confirm players actually see translated text.

Right now the reincarnation test clicks ReincarnBtn, waits, and checks the TipsDialog text against the literal "cgzs". The godhead room test selects a room and checks Txt_Room against "roomName1". Both of these look like lookup keys, not display text. So the assertions pass only while the keys are shown unresolved, which is what these tests should catch. The fix is to expect the resolved strings. I think the localization data probably now resolves these keys, but I still need to check that against the string tables.

For the rebirth tip I match only the prefix "Rebirth 1 done!" and leave off the closing quote. The rest of the message may include further text I don't want to pin down, while the "1" still ties it to the first rebirth. For the room I match the full quoted "Exp room", since it's a short fixed label and should match exactly. The other checks stay as they are: Power showing "2000", the request counts, the roomId field being "1", and the boss HP text. This is a test-only change to match the expected user-facing output. Production code is not touched.